The sign-drawing code (typical sign art, assembly details and the quantity summary sheet) is hard to read on its own. Many comments point to outside sources such as form.json, art/ folders, asm/anh.py, euclid.js, sign_path_rules, assembly_rules and is_typical.json. Someone working in the project cannot follow those pointers, so the comments confuse more than they explain. A few local names and expressions are also awkward. The comments should describe what the code does in the project's own terms, and the code should read cleanly. Drawing output must not change at all.

Right now the comments in Qc41Typical explain behaviour through things outside the code. Look says its precedence is "form.json → classes_rule → default". The art block mentions "art/<code>.json" and says Png only draws the border and background. Inset cites "euclid.js Shape.Inset". Assembly cites "assembly_rules E.5" and "F.1.5". The summary section is described as following "asm/anh.py". The delineator block points at is_typical.json "extras". A maintainer reading this file can't easily connect those names to anything the code actually uses, so the comments send them looking in the wrong place. The code itself is fine. The explanation around it is the problem.

I plan to rewrite those comments in terms of what the code really consults. In Look, the order becomes: the sign definition's fill, border and symbol values, then the catalog style for the group (catalog.style[group]), then the defaults. The code already works this way: the style from cat.Style(def?.Group) applies first, and the def values are laid over it. For the art, I'll say that it comes from the sign-art set and replaces the monochrome symbols and arrows. The comment will name signart.json. I still need to confirm that SignArtSet.Current really loads from that file before I name it. The Inset comment keeps its geometric meaning, the intersection of the two edges shifted inward by d, and drops the outside reference. The delineator comment will point at cat.Typical, which the next line actually reads. The QC41 and Phụ lục D references stay, because they point to the standard itself.

There are two small code touches too. In Inset, the local out_ is an awkward name chosen to avoid the keyword, so I'll call it res. In the column-width table, r * scale / 1.0 has a pointless division, so it becomes r * scale. Dividing an IEEE double by 1.0 returns the same value exactly, so the widths are bit-identical. I'll leave the rename of out_ strictly local. It only appears in its declaration, the loop body and the return, and it isn't visible outside the method.

I'm doing it this way and not restructuring anything because the goal is readability with no change in behaviour. I could pull the precedence logic in Look into separate helpers, but that risks reordering the overrides: style, then def, then the Full-art aspect only when def has no Aspect, then partial-art bars only when nothing set one. That isn't needed to fix the confusion. Changing comments and one local name keeps the risk close to zero.

Related files get the same treatment. In the CAD drawing code, the parameter S becomes symbol, and the now-unused nM goes away. The XDATA selection filter should use the named DxfCode values and not the raw -3 and 1001 group codes. In the WPF glyph, s0 becomes scale and serif becomes useArial, which is what that flag actually selects. In the unfold code, u becomes core, and the angle local is folded in. All of these are renames or inlining, and I'll check each call site still compiles.

Output has to stay identical, so that's what a test should pin down. Look should return the same shape, aspect and art for a rectangle sign with and without its own Aspect, and rect should still normalise to rectangle. Inset on a convex polygon and on one with parallel neighbouring edges should give the same vertices as before, including the fallback that shifts along d0.Perp. The column widths for a given width and th should match, including the case where the minimum-width branch of Math.Max wins.